Deleting a honeypot file does not trigger the alarm. It should be treated like any other tampering: log a hash alarm, stop file sharing, and end the service. A ransomware process that deletes files rather than rewriting them currently goes unnoticed.

Today `ScanFiles` opens each honeypot with `File.OpenRead` and hashes it. When a decoy has been deleted, that call throws instead of reaching the hash comparison, so `HashAlarm` never runs and the attack goes unreported. I will check whether the file exists first. If it is missing, I keep an empty byte array as the hash, so the converted string cannot equal the stored 32-character MD5 and the normal alarm path fires. I prefer this to a separate "file missing" branch because it reuses the existing alarm message, net stop, and shutdown logic. While I am here, I will close the list reader in a `finally` block, and close `settingsReader` in a `finally` block with a null check. I will also guard the one-second timer with `Monitor.TryEnter`, so that overlapping scans cannot fire the alarm twice.

The test writes one decoy and deletes it. It then waits for "Service no longer running." and asserts three things: the exact "HASH ALARM TRIGGERED. File: … | Expected Hash: …" line with the full path and MD5, "net stop lanmanserver /y" in the command log, and the process exiting within 10 seconds.